Adjacency tracking between tiles gives wrong answers once a tile moves away from its neighbour. Each tile casts a ray right or down every frame and stores the hit and its distance in shared static fields. When a ray misses, the distance field keeps the last frame's value. Code reading those distances still sees the tile as next to something that is no longer there. After a miss, a tile's stored distance should clearly mean "nothing adjacent", so that joins and matches reflect the current layout and not a stale one. This should hold in every ForJoin script with this pattern.

Right now each named tile branch in Update, for "e" and the others, calls Physics.Raycast with no length, either to the right or downward. On a hit it stores the RaycastHit in a static such as HeR and its distance in a static such as DeR, then draws a one-unit debug ray. After that, whether or not anything was hit, it sets the transform static, such as MeR. The comments already state the problem: on a miss the hit and distance statics keep the previous frame's values, so they can be stale after a tile moves away.

The cause is that the miss path never writes anything. The distance fields are probably what the join logic compares against a small threshold to decide whether two tiles touch. A stale small value reads as "still adjacent". A field that was never written stays at its default of 0, which likely also reads as adjacent, or even overlapping.

I will write Mathf.Infinity into the distance field in an else branch on each raycast. Any "distance is below some limit" test then fails after a miss, and the readers of these statics need no changes. Resetting to 0 would look like contact, and a sentinel such as -1 could pass a less-than comparison, so both are worse. A separate "hit this frame" boolean per slot would mean new statics and changes in every reader, which is more than the problem needs. I will leave the hit statics (HeR, HoR and so on) alone. Clearing a RaycastHit struct is awkward, and the fix depends on readers gating on distance. That assumption is worth checking: anything that reads the hit's collider or transform without first checking distance would still see old data. The transform assignment stays unconditional, and the existing comment that a non-null transform does not mean a hit remains true.

There are edge cases. Infinity compared with less-than or less-or-equal against a finite threshold is false, which is what I want. If any reader does arithmetic on the distance, such as subtracting two of them, infinity could spread or produce NaN, so those call sites still need a look. The down-ray branches (DaD, Do1D, Dt2D, DnD, Dm1D, De6D, Da2D) need the same treatment as the right-ray ones (DeR, DoR, De2R). I also need to update the comment on the "e" branch to say the distance becomes infinite on a miss.

The same pattern repeats in the sibling ForJoin scripts (124, 97, 66 and others), each with its own set of static slots. All of them need the matching else branch and comment change, or the behaviour will differ between boards. A test should place two tiles next to each other, confirm the distance is finite, move one away, and after one frame confirm the distance is infinite and the adjacency check reports false. It should also confirm that a tile whose ray never hit reports infinity rather than 0.